The shared utilities class fails to build because `CreateDirectory` is declared twice with the same parameter list. We need one definition that still works both as a plain static call and as a call on a path string, so the project compiles again.

The utilities class holds two `CreateDirectory` methods, each taking a single string `path` and forwarding to `System.IO.Directory.CreateDirectory`. One sits under its doc comment as a plain static method. The other trails after `IsDirectoryEmpty` and carries the `this` modifier. The `this` modifier does not change a method's signature, so the compiler reports a duplicate member. Related files have the same kind of doubling: a repeated class header, a repeated `AssignLocationCurve` signature, a repeated `Settings` property and an overlapping header comment. Those are separate fixes, and this class's duplicate does not depend on them.

I keep the extension form. It accepts both `Utils.CreateDirectory(path)` and `path.CreateDirectory()`, so existing callers of either style keep compiling. Keeping only the plain version would break any call written as an extension. I put it in the documented slot so the summary comment stays attached, and I drop the trailing copy. The class can already host an extension method, since the trailing copy requires that. The cost is that the method shows up on every string wherever the namespace is imported, which I accept.

A test should call both forms on a nested path that does not exist yet and check that every folder is created. It should also call them on a folder that already exists and check that nothing fails.